A successful Asm816 assembly writes only a big-endian .bin. Debuggers and other ELF tools have nothing to load that tells them where code labels and data banks sit, or which source file and line produced each code word. Alongside the .bin, the assembler should write an ELF file with the same base name, for example t.elf next to t.bin. It should hold the code image byte for byte, a symbol for each code label and each data bank, line information, and the assembler's name and version in its .comment section.

Today WriteOutputs opens the .bin and writes each opcode from _image as two bytes, most significant first. The code labels in _labelAddress, the data banks in _dataBankList with their DataAddress and Members, and the file and line stored on each word are already there, but nothing uses them. I plan to build the big-endian byte array once and write the .bin from it. Then I'll pass the same array to a new step that writes <base>.elf through Gasket's debug-file writer. That way the ELF .text cannot drift from the .bin.

For each data bank I register a struct type whose members sit 2 bytes apart, then add a global symbol at its DataAddress. OneVariable needs a public SymbolType getter to supply the member types. Each label gets a GST_Label symbol at its word address. Its file comes from the word at that address, or null when the label points past the end of the image. Each code word gets a line entry. The compiler string should match the console banner, so Program gets a NameAndVersion helper that OutputVersion also uses. Each Gasket call returns PASSFAIL, so I chain them and stop at the first FAIL. A new ErrorCode, WritingElfDwarfFileError, reports that failure.

The test assembles a small source with one data variable and two labels, then inspects t.elf with readelf. It checks that the file is ELF32 and that the .text bytes at the listed offset and size equal t.bin. It checks that t is a 2-byte OBJECT at address 0, that start sits at 1 and loop at 3 in section 1, and that .comment holds "Asm816 V1.00A".